A leaderboard slot can only be redrawn by passing its slot info in again. When the scroller refreshes its visible views, the slots don't redraw. The player's slot also has no way to show the configured score gain during the leaderboard animation.

The slot already keeps the `_slotInfo` it was initialized with and has a `Refresh` that takes slot info. Callers that only want a redraw must hold that info themselves. The scroller's `RefreshCellView` hook isn't overridden here, so a scroller refresh probably leaves stale content. I'll add a parameterless `Refresh` that reuses `_slotInfo`, and override `RefreshCellView` to call it. That keeps a single drawing path instead of duplicating it in the override. If `RefreshCellView` can fire before the slot is initialized, `_slotInfo` could still be unset, and that case needs a look.

For the animation, the new `LeaderboardAnimationData` asset carries `PlayerData.ScoreIncrease`. `RefreshWithAnimation` redraws first and then calls the existing `UpdateScore` with that increase. Redrawing first probably resets the score from the stored info, so repeated calls should not stack the increase, though that depends on what `Refresh(_slotInfo)` writes. A test should check that the shown score after `RefreshWithAnimation` is the base score plus the increase exactly once, even after calling it twice.